The breast corrective blend-shape component uses cryptic local names for its per-renderer index array and for the slot position that is computed from side, axis and sign. One is called `p` and the other `po`. Anyone reading the setup loop or the per-frame update has to work out what they mean from the slot-layout comment. I'd like these names to read as what they are, so the mapping from displacement to blend-shape weight is clear at a glance. Behaviour must stay exactly the same.

Setup walks every SkinnedMeshRenderer under the object. It skips any whose mesh lacks the first corrective shape. For the rest it fills a twelve-entry array with blend-shape indices. The position in that array is side*6 + axis*2 + sign, and the comment spells that layout out. The array is held in `p` and the position in `po`. The update loop recomputes the same position, also as `po`, and uses it three ways: to index `previous[i]` for change detection, to index `indices[i]` to pick the blend shape, and to write the cached weight back. The two letters carry none of that meaning. In the update loop especially, `previous[i][po]` next to `indices[i][po]` hides that they are the same slot.

I'm renaming `po` to `slot` in both places, matching the word the comment already uses. I'm renaming the array `p` to `shapes`, since it holds blend-shape indices. I considered pulling the slot arithmetic into a small helper because it appears twice. For now I'm keeping it inline so this stays a pure rename. The comment's example, right Y negative = 9, still matches the formula, so it needs no edit.

Nothing outside these two loops refers to the locals. The fields `cloth`, `indices` and `previous` keep their names. The early `return false` when any shape is missing stays, as do the clamp, the 0.001 floor and the 0.0001 change threshold. A test is mostly a guard against slips. With a mesh carrying all twelve shapes, each slot should map to the index returned for its own side, axis and sign name. Displacing one breast along one axis should write weight only to that slot's shape.